This script file is missing several namespace imports that the scripting code needs, so types from those namespaces are not resolved. The same gap affects other script files in the set. The file should import everything it uses so the scripting project compiles cleanly.

The file currently imports GALDALOR.ShipRules.Common, the hull model, BRIX rules, the prescriptive calc component, the CsisModel enums and compartment/load namespaces, and RuleInterfaces.MELVENIX_RV5. Code in these scripts probably refers to types from other namespaces too: the remote hull scantling API, the CsisModel interfaces, BasisCore, the combined MELVENIX_RV1MELVENIX_RV5 rule interfaces, and GALDALOR.ShipRules.Rules. I will add using directives for those five rather than fully qualifying each type reference. Qualifying every use would spread long names through the script body. Imports keep the body unchanged and match how the other script files are being fixed.

The risk is ambiguity. If two imported namespaces define a type with the same simple name, the compiler reports an ambiguous reference, and the RI alias or an explicit qualification would be needed there. Several other script files need the same kind of import fixes. The real test is that each script compiles in the scripting host without unresolved or ambiguous type errors.